Telegram notifications break when a device name or log message contains characters like <, > or &. The message is sent as HTML, so these characters corrupt the markup or garble the text. Notifications must arrive intact and show the device name and message exactly as written.

The handler builds telegramContent by concatenating Instance.Device.DeviceName and content straight into an HTML string with strong tags and a hex entity. The text is parsed as HTML, so any angle bracket or ampersand in those values is read as markup. That can make the message rejected or mangled. Because the send happens on a fire-and-forget task, a failure there probably goes unnoticed by the caller. The fix is to pass both values through WebUtility.HtmlEncode, which needs System.Net. I leave the fixed markup and the timestamp alone. DateTime.Now.ToString() comes from the culture default and probably contains no HTML-significant characters.

Switching to plain-text parse mode would drop the bold formatting and the emoji entity, so escaping is the smaller change. Quotes are also encoded, which is harmless inside element text. A null DeviceName or content encodes to null, and concatenation turns that into an empty string, just as today. A test should check that a message containing "<b>&x" comes out entity-escaped inside the MESAJ line, with the surrounding tags unchanged.